Calling getStepParameter on an IFC enumeration wrapper whose value was never set throws a NullPointerException. An example is the door style operation enum in the Ifc2x3 and newer schema classes. This happens with and without the type name. Exporters that serialize entities with optional enumeration attributes crash on those attributes when they are left empty. In the exchange-file text format an unset optional attribute is written as "$". The wanted outcome is that an unset enum value serializes as "$" in both forms. toString should keep returning "null", and the documentation should describe the new behaviour.

Right now each getStepParameter in the door style operation enum builds its output straight from value.toString(). With include true it gives "IFCDOORSTYLEOPERATIONENUM(.X.)" and with include false it gives ".X.". There is no null guard, so an instance that was constructed but never given a value throws a NullPointerException. toString in the same class already checks for null and returns "null", and the comments call this out as a difference. The Ifc2x3 variant and the later schema variant in this file share the same problem.

The fix is to return "$" at the top of getStepParameter whenever value is null. The check goes before either branch, so the typed and untyped forms both come out as plain "$". I considered whether the typed form should instead become "IFCDOORSTYLEOPERATIONENUM($)". I don't think that is right. "$" marks a missing attribute, and that marker has no typed form, so a bare "$" is correct in both cases. Another option is to make toString return "$" as well. I am leaving toString alone because callers may depend on "null" for display or debugging, and that method is not a serialization routine anyway. The include flag is still copied into dummy and tested as before, so output for set values stays byte-for-byte the same.

The other enum wrappers have the same pattern and get the same one-line guard: profile type, duct silencer type, assembly place, wall type, space type and probably more. The comments need updating everywhere they claim getStepParameter throws or that toString is the only null-tolerant method. The toString comments should now say getStepParameter writes "$", and the getStepParameter comments should drop the precondition wording. Any other enum classes generated from the same template probably need a look too, so the behaviour is consistent across the toolbox.

A test should construct both schema variants without setting a value. It should check that getStepParameter(true) and getStepParameter(false) both return "$" and that toString still returns "null". It should also set a value such as REVOLVING and check the existing output, "IFCDOORSTYLEOPERATIONENUM(.REVOLVING.)" and ".REVOLVING.", to confirm nothing regressed. A test that serializes a whole entity with an unset optional enum attribute would show the crash is gone end to end.